The date edit control's size-change handler is still named DXTextEdit4DateTime_SizeChanged, which does not match the class's other handlers, such as DXDateEdit_PropertiesChanged. Readers are misled about which control owns it. It should follow the control's naming, with behaviour unchanged.

In the DXDateEdit constructor, PropertiesChanged is hooked only in some modes. SizeChanged is hooked in every mode, so the minimum width also applies in the designer. Its handler, DXTextEdit4DateTime_SizeChanged, keeps the width at 90 or more. When the width is under 90, setting it again raises SizeChanged a second time, and that pass leaves 90 as it is. The handler's name doesn't match the class. Its sibling handler is DXDateEdit_PropertiesChanged, so this one looks like it belongs to some other control.

I'll rename the method to DXDateEdit_SizeChanged and update the subscription in the constructor. The handler is private, so the only reference should be that one hookup. A quick search is still worthwhile in case any designer file or partial class names it. The method body stays as it is, so the width limit and the re-entry behaviour don't change. A test only needs to confirm that setting the width below 90 still ends at 90.